In the SM-series camera driver, three places fetch the device's full settings and store the result in a local named `as_`. The name is unclear and reads like a keyword with an underscore stuck on, so anyone reading FillCamInfo, GetUserConfig or GetSysConfig has to look up what it holds. Give that local a descriptive name in all three places so the code reads clearly. Behaviour must not change.

Right now each of the three methods builds a Requests.XmlserviceRequest from conString and networkTimeouts, blocks on GetAllSettingsAsync through GetAwaiter().GetResult(), and keeps the result in `as_`. That local then feeds out different pieces. In FillCamInfo it supplies UserOptions to GetUserSecurityLevel, SysOptions for the model, name and firmware, and NetworkSetings to UpdateNetworkConfig. GetUserConfig returns its UserOptions, and GetSysConfig returns its SysOptions. The trailing underscore was almost certainly added only because `as` is a C# keyword, so the name says nothing about what the variable holds.

I'll rename it to `allSettings` to match the method that produces it. I'm keeping the rename local and stopping there. I won't pull the repeated fetch into a shared helper, and I won't touch the sync-over-async calls or the misspelled NetworkSetings property. Each of those would change structure or public surface, which is more than this readability task covers. The misspelled property probably belongs to the settings type elsewhere, so it stays exactly as it is.

The name is local to each method, so nothing else in the file or project needs to change, and it can't shadow anything in those scopes. In FillCamInfo the separate `sysOptions` variable stays as it is and is now filled from `allSettings.SysOptions`. No new test is needed because behaviour is identical. The existing tests for these three methods should pass unchanged, and a clean build is enough to confirm every use was renamed.